The offline sales form has three bugs. If a sale is attempted with nothing prepared, the worker keeps the previous `_concretoVenta` value, so the completion step can treat an earlier success as a new one. When the general discount is checked, the sale's profit (`Utilidad`) is cut by the discount a second time, which understates it. When unit-price editing is refused, the discounts reset but the editor stays open. Each should behave correctly.

`WorkerVentaDoWork` returns early when `_movimientoVenFin` is null, and its own comment admits that `_concretoVenta` keeps whatever value it had before. After one successful sale, a later empty attempt can therefore look completed to the completion handler. I will set the flag to false at the very start of the method, before the try, and update the comment. Every path then starts from false, and only an actual save should set it true. I still need to check where it is set true later in the method.

In the remision-building loop, `Utilidad` is the sum of each product's `Utilidad`. The comment already says line margins include the general discount through `RealizarCuentas`. The block under `cheDescGral.Checked` then subtracts `SubTotal * seDesGral.Value` again, for example 10.00 off a subtotal of 100.00 at 0.10. I will drop that subtraction rather than remove the discount from the line margins, because the line-level figures are relied on elsewhere. A test should check that profit with the discount checked equals the sum of the line profits.

In `RisePUnitarioEnter`, a refused authorization resets the discounts but leaves the editor open. Calling `gvVentas.HideEditor()` before the rest of the handling fixes this, and the summary comment needs the same correction.